The data-layer code in ZenveRia.Core.Data carries unclear local and parameter names, such as "s", "v" and "outputTypesValue", along with leftover unused variables and redundant casts. This makes the config and chamber-data code harder to read and review. The code should read cleanly, with no change in behaviour.

In this file, the output-types parsing splits the comma-separated string into an array called outputTypesValue. That name suggests a single value, not an array, and it clashes with the int `value` produced by TryParse inside the same loop. I want to rename it to outputTypesArray, which matches the inputNamesArray and inputUnitsArray naming used a little further down. The method that declares MAX_SLOTS and THERMOCOUPLE_SLOT also declares inputTypesArray and slotTypesArray, set to null. Both are probably never used, and the compiler should confirm that before I delete them.

This is a pure readability pass, so no logic changes. The same cleanup goes into the repository and its interface: AddChamberData's `s` becomes dataLine, UpdateChamberAlarmStatus's `v` becomes alarmStatus, and the unneeded `(DateTime?)null` cast in AsUtc goes. The interface and the implementation should be renamed together. Existing tests should pass unchanged, with no new assertions.